The sync window's code is hard to read. Its two checkbox helpers have one- and two-letter names, so the constructor that lays out the "Maske" options and the "Anzeigen" filters does not say what each call builds. The dialog icon references are also written longer than needed. Part of a wider pass that gives cryptic local names across the app meaningful ones, I want this window's names to explain themselves. Behaviour, labels, defaults and tooltips must not change at all, so the window looks and acts exactly as it does today.

The constructor of SyncWindow builds two rows of checkboxes. The first row, after the "Maske:" label and the mask box, is built by calling N. It holds "Unterordner", "Nach Inhalt", "Datum ignorieren", the summer-time option and "Asymmetrisch". The second row, after "Anzeigen:", is built by calling NT with four filter boxes. A reader has to jump to the bottom of the class to learn what these calls do. N is a static helper. It adds a CheckBox with a margin of 0,4,16,4, an optional initial state and an optional tooltip, and nothing else, which is why its doc comment says these options take effect on the next compare. NT is an instance method with a margin of 0,0,16,0 that wires Click to Fill(), so each filter refreshes the list right away.

The difference between the two helpers is the real point: one builds an option, the other builds a live filter. So I name them for that role, OptionBox and FilterBox, and not for what they return. A single merged helper with a flag would be tempting, but the margins, the static versus instance split and the Click wiring all differ. Merging them would change the shape of the code and not just the names, and this pass is meant to be a rename. The existing doc comments already describe the two roles, and the new names now say the same thing.

Both helpers are private, so every call site is in this class: five option calls, four filter calls, plus the two declarations. I keep every argument as it is. That covers the labels, the true/false defaults (Unterordner and the summer-time box checked, Nach Inhalt and Asymmetrisch unchecked, "Datum ignorieren" relying on the default false) and both tooltip strings. For the filters, three start checked and "gleich" starts unchecked. Those defaults decide what the list shows after the first compare, so changing one by accident would be a visible regression.

The two MessageDialog.Show calls in the sync routine write the icon as Dialogs.DialogIcon. One picks Question or Info depending on whether deletions > 0, and the other shows Warning for the error summary of up to 20 entries. I shorten these to DialogIcon. Before I do, I need to confirm that DialogIcon resolves unqualified in this file. Probably the Dialogs namespace is already imported or is an enclosing namespace, but if not, I add the using directive. I also make sure no other type named DialogIcon makes the short name ambiguous.

This fits the same cleanup going on elsewhere. Field's parameter in the multi-rename window becomes panel. The button bar's lb becomes bar, the duplicates window's left becomes buttons, and the encoding detector's ct becomes controls. The copied loop variables in the pack and link dialogs and the multi-rename window go away, and the lambdas use fmt, kind and tok directly. Those edits belong to their own files, so nothing else in this one needs to change.

Since behaviour must stay identical, the main check is that the project builds and that no reference to N or NT remains. A light UI test should open the sync window and check the initial IsChecked state of all nine boxes and the two tooltips. It should also confirm that clicking a filter box still refreshes the list and that toggling an option box does not. A sync run with a deletion should still show the Question icon, one without should show Info, and errors should still raise the Warning dialog.